In the quiz game, two things misbehave. Once the countdown reaches zero, the time-up handling starts again on every frame instead of once. Also, the Escape/back key is ignored unless the earlier input branch is skipped. Time-up should fire once, and back should always exit.

Right now, when `timer` drops to zero it is clamped, and `StartCoroutine(timeIsUp())` runs on every frame while it stays there. The comment says `isTimeUpAudioPlay` keeps the sound to a single play, but the coroutine itself still starts each frame, so whatever else `timeIsUp` does can pile up. Its first call sets `isTimeUpAudioPlay`. The simplest fix is to guard the `StartCoroutine` call on that flag, not to add a new one. One thing still needs a look: wherever the timer is reset for a new question, the flag probably has to be cleared there too, or time-up won't fire next round.

The Escape check is an `else if` hanging off the preceding pointer/touch block. That means a back press is dropped whenever that block's condition holds. I'll make it a standalone `if` so the interstitial and `exitGame()` run regardless. A test should pin two things: `timeIsUp` starts exactly once while the timer sits at zero, and Escape exits even when the earlier input branch is taken.